Callers in this library keep writing the same boilerplate for common numeric helpers. They want a plain int way to find the largest value in a half-open slice of an array, starting from a supplied initial maximum. They want to auto-range a value into the usual 1 to 1000 band without passing the bounds each time. They also need LeastSquaresFit to accept slope and intercept by reference instead of as out parameters.

Today the int helpers offer Maximum(data, nStartIndex, nEndIndex), which starts from int.MinValue and has no seed value. The generic machinery in GenericValue<int, GenericInt> already provides a FindMax that takes an initial maximum and a start and end. So I will add a thin int FindMax that forwards to it rather than writing another loop beside Maximum. Its contract is the largest of data[start] up to but excluding data[end], or initMax when nothing is larger. A test should pin down that data[end] is ignored, that initMax comes back when every element is smaller, and what happens with an empty range where start equals end.

AutoRangeValue currently always needs minValue and maxValue. The existing comment shows the intended case: 1500 with bounds 1 and 1000 becomes 1.5 with prefix "K". I will add a two-argument overload that passes 1.0 and 1000.0, and a test can assert exactly that conversion. For LeastSquaresFit, I am changing out float fSlope and out float fYIntercept to ref. Every caller has to switch to ref and initialise both floats first, so all call sites need updating. I also need to check each return path of the body. With ref, a path that skips the assignment now silently leaves the caller's prior values instead of failing to compile.